The OpenH264 download helper has small cleanliness problems that hide real behaviour. Several property getters end with a stray double semicolon. One log call uses a fully qualified `System.Environment` while the rest of the file does not. Worst, a catch-all handler rethrows the caught exception in a way that resets its stack trace, so failures logged or reported to callers lose where they actually started. I want errors to keep their original origin and the file to be consistent.

The getters that return the compressed file name, its SHA-1, and the list of expected hashes each end their 64-bit branch with `; ;`. That empty statement is harmless but reads like a typo. The log line in the main entry point uses `System.Environment.Is64BitProcess` while the getters use `Environment.Is64BitProcess`, so I'll make it the short form to match. These are cosmetic.

The one that matters is the generic `catch (Exception e) { throw e; }` after the name-resolution filter on `HttpRequestException`. `throw e` rethrows the same object but resets its stack trace to this line. Anything upstream, including whatever turns exceptions into exit code 1 and probably logs them, then sees the throw site here instead of the real fault in the download or decompression code. The handler adds nothing else, so I'll delete it rather than turn it into a bare `throw;`. Without it, exceptions go straight through `finally` unchanged, which is what `throw;` would do anyway, with less noise. The specific `HttpRequestException` filter stays as it is, so DNS failures still surface as the Japanese "cannot access the download URL" message. The `finally` block still runs on every path.

Nothing else needs changing for this. A test should force a failure deep in the work, for example a hash mismatch or a bad destination path, and check that the exception reaching the caller keeps its original type and its stack trace points at the real origin. A second test should check that a name-resolution failure still produces the translated message.